The client talks to the content server in more than one protocol generation, and today nothing lets the rest of the code treat those connections the same way. Browsing folders and categories and uploading files should work through one shared contract, whatever the server's generation.

The namespace FENVARIA already holds nested helpers, such as the Log class that writes every write to a fresh timestamped file. There is no common description of a server connection, so any code that browses or uploads probably has to know which concrete connector it holds. I want a single interface covering what callers need. That means a root folder and root category, a Connected flag, and Close. It also means listing child folders, resolving a path from a long id, listing child categories, reading a category's attribute names, and UploadFile with overwrite mode, description, category id, index data and a date format.

I am choosing an interface over a shared base class because the generations probably differ too much to share an implementation. For now I only declare it, private, next to the other nested types. Each existing connector still needs a look so it can implement the interface, and callers should be switched to it. A test should check that every connector satisfies the same contract, for example that GetFolders on RootFolder and UploadFile behave alike.